Two UI tests for the daily-receipts screens each build the same setup inline. They create a fresh customer on account 8 with VAT code 1, make it the settings' daily-receipts customer and reset the cached settings. When this fixture changes, both copies have to be kept in step. I want one shared setup that both tests use, so the fixture is defined in one place and the tests read more simply.

Today the test DailyReceiptsOfTheDailyReceiptsCustomerAreStoredInTheirJournalAndAnUnbalancedOneIsRefused starts the main window and opens a MessageBoxes scope. It then creates a FirmaVM through KlantRequests with a random "D"-prefixed name and one FirmaRekeningenVM (RekeningId 8, BTWcodeId 1). It loads Instelling 1, sets FirmaId_Dagontvangsten to the new customer, updates it and calls ViewModelStore.ResetInstelling. A test in another class repeats the same block line for line before clicking "dagontvangstenBarButtonItem". Two copies of a fixture will drift.

I'll move that block into an internal static async helper on this test class. It returns the created FirmaVM, because both callers still use klant afterwards. Making it internal static lets the other class call it as BoekhoudingBoekingenTests.DailyReceiptsCustomer() without a shared base class, which would be heavier for one fixture. I'll leave standIns.MainWindow() and the MessageBoxes using in each test. The boxes scope has to live as long as the test, and the window setup is per test anyway. The ResetInstelling call has to stay inside the helper, or the UI would keep the old daily-receipts customer. The random name keeps repeated runs from colliding. Both tests should then behave exactly as before, so running both again is the check that nothing changed.